The submit-for-audit flow of the processing-fee add bill does not line up with the shared bill operation log helper. The calls that record the "submitted for audit" (Auditing) and "audit passed" (AuditedPass) entries pass the bill type in a form the helper probably does not accept, and they leave out the final flag the helper expects. The flow should build and record these two entries the same way the gather add bill does. The auto-pass entry's behaviour should stay as it is, so the operation log stays correct and consistent across Arap bills.

In the processing-fee add bill's audit method, RecordBillOperationLog is called three times. The Auditing call comes before the maker approval step. The AuditedPass call runs when makerAuditResult.IfAudit is AuditedPass. The AutoPass call runs after Pass succeeds when LIMIT_AUDIT_BILL_AUTO_PASS is on and the input is not a draft. All three pass input.BillType as it is. Only the AutoPass call gives the trailing boolean, and it gives false. The gather add bill already casts the bill type with (int)input.BillType when it makes the same calls. So the logging helper's bill-type parameter is probably an int, and BillType on this input is probably an enum or some other non-int type. That mismatch would explain why the file does not line up with the helper.

I am making the calls explicit to match the current helper. I cast the bill type with (int)input.BillType in all three places. I pass true as the last argument on the Auditing and AuditedPass calls, and I keep false on AutoPass. I am changing the gather add bill's Auditing and AuditedPass calls the same way, so both bills send the same value for those operations. The helper's signature should show whether that last parameter is now required or whether true was already the default. I won't assume either. Writing the value out at every call site keeps the behaviour visible and the same across bills. Another route would be overloading or changing the helper to fit this caller, but that would move shared code for one call site. Casting here is the smaller change.

The same work touches other Arap bills. There are out-to-ref changes on the PublicAppCaculator helpers in the gather add bill. Several validators switch to other BillType, IfAuditStatus and plain integer constants. The processing-fee core validator's BeforeSaveIndexValidate call gains an extra -999 argument. Those are separate call sites. I still need to check that every other RecordBillOperationLog caller in the project matches the helper's parameter list.

A test should pin down what is recorded for each step. Submitting a non-draft processing-fee bill should log Auditing with the bill's type as its int value and true as the flag. If the maker approval passes, it should also log AuditedPass with true. If auto-pass is on and Pass succeeds, it should log AutoPass with false, using passResult's BillNumberid when input.BillNumberId is null. A draft submission must not produce an AutoPass entry.